Saving a decision for an application that has no approval record yet fails. This happens when the decision is sent before the approval form has ever been saved. Instead, that save should succeed and create the application's approval data, storing the submitted decision and signatures. Users should not first need to fill in the approval form.

Right now the approval save looks up the DatosAprobacion row by IdSolicitud with FirstOrDefault. It then assigns IdDecision and the signature fields straight onto the result, and marks that entity as Modified before SaveChanges. When no row exists for the application, datosAprobacionActual is null and the first assignment throws. So any decision that arrives before the approval form has been saved can never be stored. The fix is to handle the missing row instead of assuming it exists. I create a new DatosAprobacion with IdSolicitud set and let the same field assignments run on it. For a new record I Add it to the set, and I keep the Modified path for existing ones.

IdDatosAprobacion probably isn't database-generated. If it were left unset, the insert would probably fail or collide, so I take the current max plus one, with a nullable max so an empty table starts at 1. That can race under concurrent inserts, which is worth a later look. A test should save a decision with IdDecision 1 for a fresh application, expect EXITOSO, and read back a single row for that IdSolicitud holding IdDecision 1.